Handlers subscribed to GalnorioEvent.OnTapToContinueE are named HandleonShortTapE, a name that points to a different event and has odd casing. Related event names are also misspelled ("Animete"). Names should match the events they handle, so readers and searches find the right code.

In ARC_01, OnEnter subscribes a method called HandleonShortTapE to GalnorioEvent.OnTapToContinueE, and OnExit unsubscribes it. The method's own doc comment says a tap finishes a running show or hide, or otherwise starts the hide. TalrimexGachaAnimator has the same mismatch in EnableSkip and DisableSkip. The name suggests a short-tap gesture event, and someone looking for what listens to tap-to-continue would miss these handlers. I am renaming the method to HandleOnTapToContinueE, following the Handle + event name pattern that TalrimexRoomController already uses, for example HandleOnFusionAnimateE.

This is a private method, so the rename stays inside each class. The one thing to watch is keeping the += and -= sites identical, so unsubscription still removes the same delegate. I am also fixing the "Animete" spelling across the event, its raiser, the handler and the test. Behaviour does not change. The existing tap and promote tests should still pass once they are updated to the new names.